The test helper that navigates to MyPage returns too early. It waits only for the loading scene flag and a "present" button, not for the new page's data response to arrive. Tests that follow then act on a half-loaded page. The helper should return only once MyPage has really finished loading.

Right now ToMyPage calls Start, asks SceneManager.Instance to load Scene.MyPage, and then steps the player until LoadingScene equals Scene.MyPage and the buttons contain "present", giving up after 600 frames. Both conditions can be true before MyPageManager has received its server response. A "present" button may also be left over from an earlier MyPage instance. So the condition proves little about whether the page is ready.

My plan is to take a snapshot of the existing MyPageManager objects before loading. Then I step until a manager that was not in that snapshot has a non-null private "res" field, which I read through reflection because it is non-public. That ties readiness to the data itself and skips any stale instance. If "res" is ever renamed, GetField returns null and the wait throws, which is a loud failure and acceptable. After the data arrives I step a few more frames so the UI can build from the response. A test should check that a newly loaded MyPage has its response when the helper returns.